The graph windows have no tests. That covers the instant graph shown after a pull and the compare graph with runs loaded from files. I want tests that drive them end to end through real pulls. These tests need the same button-toggling and event-raising helpers that the pull tests already use, rather than copies of them.

The pull test class has two private shared helpers. Raise uses reflection to call a non-public On* method on a Control with the given event args. Toggle clicks one of the AUTOMATIC OPTIONS buttons on the UI thread when the matching flag differs from the wanted state, then asserts the flag equals the wanted state. The new graph tests need both. They set autosave, autograf and instagraf to a known state, then fire OnClick on the instant graph's chart to dismiss it in test mode and OnMouseDown on the compare chart for the cursor. The tests also call PullTests.Arm and PullTests.Pull, so those helpers probably need to be reachable from outside the class as well; that still needs a look.

I'd rather widen these helpers to Friend than copy them into the new class or move them to a shared module. Friend keeps them inside the test assembly, leaves existing callers unchanged, and keeps one definition. Toggle's built-in assert still pins the flag state for every caller. Separately, FComp.Filt needs to treat a GraFilt of zero as a window of one. Otherwise the start index lands past i and the average loop never runs.